When the time tracker starts up and finds a saved tracking session, it resumes that session. If the app was closed for a long time, the user should be asked how to account for the time away, counted from the last time the tracker saved. Nothing checks this today. The existing tests only cover a fresh start of tracking, so a change that broke resuming, picked the wrong task, or started the away prompt from the wrong time would go unnoticed. A test should pin down that resuming after a long gap works this way.

The current StartTracker helper does everything in one go. It builds the Unity container, the in-memory workspace with a fake client context and user, and the task. It creates its own state helper and points it at fresh temp folders, then constructs the TimeTrackerController. After that it publishes WorkspaceOpenedEvent and TaskStartedTrackingEvent, hooks AddingLoggedActivityEvent to catch and abort the logged activity, and backdates the start time by 90 minutes. That fits the logging tests. It does not fit a restore test, because the state helper is created inside the helper. A test has no chance to save a tracker state into it before the controller is built, and building the controller is probably when the restore happens.

I could add optional parameters to StartTracker, but it would still publish the start event, set the times and install the throwing subscription. A restore test needs none of that, and it would muddy what is being checked. Instead I'll split out a construction-only helper. It takes the event aggregator, a state helper, the workspace context and the task, and it returns the controller. StartTracker then calls it with a fresh StateHelper(), a new context and the "Write" task, and does its event publishing as before. The logging tests keep the same setup; only where that setup lives changes.

The new helper still assigns fresh temp paths to STATE_URL and STATE_SYNC_FILE. That happens after the test has already saved state through the same helper. The restore probably reads the backup file, which those assignments don't move. I need to confirm that SaveTrackerState writes to STATE_BACKUP_FILE and that the controller reads from there, or the test would pass or fail for the wrong reason. Because the backup file is shared, the test should delete it once the controller is built, so it doesn't leak into other tests. The task also has to be in the memory repository so the restored session can resolve it, and the helper already adds it.

For the saved state I'll use a TrackerViewModel with a TaskWorkspaceUrl, call StartTracking on the task, and set StartTime to two hours ago and CurrentTime to one hour ago. That leaves an hour-long gap, which should count as long. The InactivityEvent subscription has to be in place before the controller is constructed, since the away flow may fire during construction. It should keep a strong reference (the true argument) so the lambda isn't collected before it runs.

The test should assert three things. The restored view model is tracking. Its ActiveTask has the saved task's Id. And the time carried by InactivityEvent equals the saved CurrentTime. I'll compare both times with the "s" format, because serialising the state probably drops sub-second precision, and an exact DateTime comparison would fail for reasons unrelated to the behaviour. If no event fires, away.Value throws, so a missing away flow still fails the test.

An edge worth keeping in mind is a short gap, which should not start the away flow. I won't add that case here. The aim is to pin down the long-gap path and where its start time comes from.